The DataGroup control has hardcoded English defaults for its button captions, tooltips and the group field column header: "Add Group", "Remove Group", "Clear Group", "Apply", "Cancel", "Apply filters", "Cancel filters" and "Field name". Applications that ship in other languages therefore show English text unless they override every one of these properties. These defaults should come from the project's existing localizable string entries for DataGroup, so that translated builds show the right text without extra work. Properties that an application sets explicitly should keep working as they do now.

Right now each string dependency property on DataGroup is registered with a literal English default in its PropertyMetadata. This applies to ButtonAddGroupTooltip, ButtonDeleteGroupTooltip, ButtonClearGroupTooltip, ButtonApplyContent, ButtonCancelContent, ButtonApplyTooltip, ButtonCancelTooltip and GroupPropertyPathHeader. Each registration also wires up a property-changed callback such as OnButtonAddGroupTooltipPropertyChanged. Those literals go into the metadata once, and every instance that doesn't set the property shows them. No resource lookup is involved, which is why the control can't be localized.

The fix is to replace each literal with the matching localizable default. I'll use DATAGROUP_DefaultButtonAddGroupTooltip, DATAGROUP_DefaultButtonDeleteGroupTooltip, DATAGROUP_DefaultButtonClearGroupTooltip, DATAGROUP_DefaultButtonApplyContent, DATAGROUP_DefaultButtonCancelContent, DATAGROUP_DefaultButtonApplyTooltip and DATAGROUP_DefaultButtonCancelTooltip. For the header I'll use DATAGROUP_DefaultDataGridColumnGroupPropertyPath. That last name doesn't follow the property name the way the others do, so I still need to confirm its text really is the "Field name" header and not some other column label. Everything else in each registration stays as it is: the property name, typeof(string), the owner typeof(DataGroup) and the callback. I'm leaving the DomainDataSource registration alone.

I could instead keep the literals in the metadata and pull in resource strings in the constructor or in OnApplyTemplate. That has a cost: a value set locally in the constructor outranks styles and template bindings, so a style that sets these properties would stop working. Putting the resource value in as the metadata default keeps the property at the lowest precedence, the same as today, so styles and explicit assignments still win.

These identifiers have to resolve from inside this class. The file's own changes don't add them, so they must already exist somewhere reachable. They might be constants, a statically imported resource accessor, or static members of the class itself, and I need to check which. If they are static readonly fields declared in this same class, textual initialization order becomes a problem. The DependencyProperty fields here are initialized near the top. Any static readonly field declared further down would still be null when Register runs, so the metadata default would silently be null. Constants or properties on a separate resource class don't have this problem. Whichever it is, each name must return a string, because the properties are registered as typeof(string) and WPF rejects a default of the wrong type.

The metadata default is evaluated only once, when the type initializes. The culture in effect at that moment decides the text. Changing CurrentUICulture after DataGroup has been touched will not update controls that are already showing the default. That matches how the literals behave today and is acceptable for startup-time localization. I'll keep it in mind in case someone expects to switch language at runtime.

A test should create a DataGroup and check that every one of these eight properties, read through GetValue or its CLR wrapper, equals the corresponding resource string and is not null. Under the neutral culture those strings should probably still match the old English texts, so existing visuals don't change. A second check should set one property explicitly and confirm the explicit value wins and the changed callback still fires. If a satellite resource for another culture exists, a test that sets that culture before the type is first used would show the translated defaults actually come through.